The generated safeload code writes the loop counts into `IC = 0x...` using decimal digits, so any count of ten or more gets loaded as the wrong value. The emitted counts for both the even and odd passes need to be real hexadecimal so the DSP runs the right number of iterations.

The generator builds `IC = 0x{0};` strings from `evenCount` and, when `repCount > 1`, from `oddCount`. String.Format writes an integer in decimal by default, so a count of 16 comes out as `0x16`, which the target reads as 22. The existing comment even says the count is decimal digits after a 0x prefix. That is the bug, not a convention. Counts below ten look the same in both bases, which is probably why it went unnoticed.

The smallest fix is to keep the `0x` prefix and use the `X` format specifier in both places, and to correct the comment. Dropping the prefix and emitting decimal would depend on how the assembler parses bare numbers, which I'd rather not assume. Both emission sites must change together, or the odd pass stays broken. A test should generate code with a count such as 16 or 26 and expect `IC = 0x10;` and `IC = 0x1A;`. It should also check that small counts are unchanged.